When a patch is installed, the flow screen's worker thread hides the form directly and calls Application.Exit itself. Under Mono this touches the window off its own UI thread and can misbehave. Hiding the window and shutting down should happen on the window's thread.

The install routine runs on a pool thread and receives the form as its object argument. After a short sleep it calls Hide on the form directly, runs InstallPatch, logs the outcome, and finally calls Application.Exit, all from that pool thread. WinForms expects a window to be manipulated only on the thread that created it. Under Mono this matters more, since work posted back from a background thread may land on the first UI thread rather than the window's.

I marshal both steps through the form's Invoke with a MethodInvoker. This blocks the worker until Hide has run, and only then does InstallPatch begin. I keep Exit synchronous too, so shutdown starts from the UI thread. I could use BeginInvoke, but an asynchronous Hide could still be pending while installation starts. The parent's ShowChildForm gets a matching InvokeRequired guard. A test should check that the form is hidden before installation begins, and that exit happens on the form's thread.